After the custom interface dialog closes, the main form needs to know which interface file was last saved or opened in it. Today it only recovers that by reflecting on the dialog's private field. The dialog should expose that file name openly so callers can read it after it closes.

Right now frmCustomInterface keeps the current file only in its private `file` field. Per the note in the main form, OK clears that field. So customizeInterfaceToolStripMenuItem_Click uses reflection to read `file` each time the dialog's fileLabel text changes, and keeps the last non-empty value. That depends on a private name and on the label firing TextChanged, and it breaks if either changes. I'll add a public LastFile on the dialog. It is set alongside `file` in the save path and in the load path, right before UpdateFileName, so it records only a file that was actually written or successfully read. LastFile is never reset, so it survives OK clearing `file`. It stays null if nothing was saved or opened, and that matches the caller's existing null check.

The caller then reads customInterface.LastFile after ShowDialog returns, and the System.Reflection using goes away. In the same cleanup I'm removing IsSessionLoading. The test helper reads sessionLoading through TestForm.Get instead. Tests should check that a cancelled save or open leaves LastFile unset, and that a save followed by OK still reports the file.